The shared application helpers are now reached through the ZipCodes namespace, not AppFunctions. These include the client-name lookup, the profile and branch globals, today's date, the message and confirmation boxes, and array comparison. The EditHistory window and the windows derived from it still reference AppFunctions, so they no longer line up with where those helpers live. Every reference should point to ZipCodes, with no change in behaviour. Dues year calculation, memo handling, the "couldn't find" message and the profile-specific branches must work exactly as before.

EditHistory leans heavily on the shared helper class. It imports AppFunctions with a using directive. It then calls the helpers with fully qualified names such as AppFunctions.Functions.XClientName when it builds aSubMemo, and AppFunctions.Functions.GLOnPROFILE when it picks the year rule for dues. It also calls XDateToday for the profile-1 year, MsgBox when a member seek fails, and ACompare to decide whether aMemoArr is replaced by a clone of the incoming array. None of these calls will resolve correctly once the helpers are found under ZipCodes instead.

The fix itself is mechanical. The using directive becomes ZipCodes, and each AppFunctions.Functions prefix becomes ZipCodes.Functions. I am keeping the fully qualified form rather than dropping the prefix. The file also has static imports of XSharp.RT.Functions and XSharp.Core.Functions, and a bare MsgBox or ACompare could then be ambiguous or bind to the runtime version instead of the application one. That is probably why the code was written qualified in the first place.

I also considered a namespace alias, mapping the AppFunctions name onto ZipCodes, so the call sites could stay as they are. That would keep a stale name alive in every file and hide where the helpers actually live. A direct rename is clearer and is what the other files use. EarmarkWindow, EditExp and EditCont get the same treatment, and I will check every other file in the project for leftover AppFunctions references.

Behaviour has to be identical. The casts at the call sites stay as they are: uint for the client number, byte 5 for the name format, and __Float for the Str2 argument. They only work if the ZipCodes signatures match the old ones, which I still need to confirm. Several things depend on reading the same global state as before. Under profile 2, lGpType switches the main file to FILE order for the member seeks and switches it back at the end. A DUES sub-entry keeps its own code and description. The year rounding still rounds to cents before dividing, so 60.00 with code "A" or "M" adds 2 years and 59.99 adds 1. Profile 1 still takes the year from today's date, not the payment date. If GLOnPROFILE were a different variable in ZipCodes, these branches would silently change, so I want to confirm it is the same global.

ACompare needs the same care. The memo array is only replaced by a copy when its contents differ, so the caller's array is never shared with the window. A different comparison under ZipCodes could start aliasing arrays without any error. The MsgBox text for a failed seek stays the same string, built from Str2 of the client number and the order info.

For testing, the first check is that the project builds with no AppFunctions references left. Beyond that, I would pin down four things. First, a profile-2 dues posting at 60.00 and at 59.99 gives the expected year increments. Second, a profile-1 posting uses the current year. Third, the client name in aSubMemo matches the lookup. Fourth, passing an unchanged memo array does not replace aMemoArr, while a changed one is cloned rather than shared.